The collector and client modules log informational messages through a LogLevel value named Info. The logging level names are being aligned with the conventional "Information" name, so the existing call sites no longer match. Every informational log call in the scheduler and related modules should use the aligned level name. The logged messages and runtime behaviour should stay exactly the same.

In this scheduler class, UpdateExecutionProperties, SaveNextExecTime and SetExecutionProperties each write a message through _logger.LogMessage with LogLevel.Info after calling _storage.UpsertAsync. The upsert is not awaited, and the existing comment about possibly stale reads stays true. The level enum is probably renamed or aligned elsewhere so that the informational member is Information, not Info. If so, these call sites either stop compiling or point at a name that is going away. I could add an Info alias to the enum, but that would leave two names for one level. Updating the callers keeps things consistent, and the same swap is happening in the AMT driver utilities, the LMS restart helper, the manifest module and the upload service.

Only the enum member changes. The message strings, the method names passed through nameof, and the control flow all stay the same, including the else branches. Any remaining uses of LogLevel.Info across the project still need a search, tests included, because mocks that verify LogMessage with a specific level would fail. A test should check that each of these three methods still logs once at the informational level with the same text after the upsert.